The Timer helper is only a shell: constructing it, starting or stopping it, resetting it and reading NormalizedTime all throw NotImplementedException, so nothing that needs a timed wait or a progress value can use it. It should count up to its duration while started, and Stop should pause it so Start resumes from the same point. When it reaches the duration it should stop and raise onComplete, and Reset should start the count again from zero. It must offer both scaled game time and unscaled time, so that unscaled timers keep running while the game holds time at zero.

Today every Timer member but the onComplete event throws, and UpdateType has only Unscaled, so callers cannot choose game time at all. I need a real implementation. The plain Timer(float) constructor should mean a timer that is not yet started and runs on scaled time. That means I add Scaled as the first enum value. It shifts the underlying value of Unscaled, so any place that stores that enum as a number probably needs a look.

Timer is a plain object made with new, not a component, so something on the player loop has to drive it. CoroutineManager.WaitAndDo is an option, but it waits with WaitForSeconds in scaled time only and gives no progress, pause or resume. Instead I follow the pattern Messenger uses with its pump. A private Ticker built on HiddenSingleton and kept alive with DontDestroyOnLoad holds the running timers and ticks them in Update. Each tick adds Time.deltaTime or Time.unscaledDeltaTime, depending on the update type. When elapsed reaches duration, the timer stops and invokes onComplete.

There are a few edge cases. Update walks a copy of the list, so an onComplete handler can start or stop timers without breaking the loop. After ticking, it drops any timer that is no longer running, so stopped timers are not kept. Start only registers a timer if the list does not already hold it, so a quick Stop then Start in the same frame does not add it twice. NormalizedTime clamps to 0..1 and returns 1 when the duration is zero or less, which avoids a division by zero. Reset only clears the elapsed time and leaves the running state as it is, so a running timer restarts its count and a stopped one stays stopped.

Tests should pin down several things. Stop then Start resumes from the elapsed time rather than from zero. onComplete fires once when the duration is reached, and the timer then stops running. With Time.timeScale at 0, an Unscaled timer advances and a Scaled one does not. Reset brings NormalizedTime back to 0, and NormalizedTime never goes above 1.